The base class property getters (p_prpBase, m_prpBase, f_prpBase, pf_prpBase) each declare a local string set to its default only to return it. The getters should read as returning null directly, so the intent is obvious and the same small cleanup is applied across the related inheritance samples.

Right now each getter in clsBase writes a Debug.WriteLine trace, then declares strBuff with default and returns it. For a String that default is null, so the local adds nothing. One comment even has to explain that default for String is null, which shows the pattern hides what happens. I'll return null directly and shorten the comment to say every base getter returns null. I'll keep the Debug.WriteLine calls and the access modifiers as they are, because the samples exist to show which getter runs and how visibility and hiding work.

The clsInherit m_prpBase getter and the vbpInherit8 clsBase and clsInherit getters use the same local-then-return pattern, so they get the same edit to stay consistent. Behaviour stays the same. A test only needs to confirm that each getter still returns null and still writes its trace line.